The profile repository test fails whenever a stored key is built from arguments, such as a room or dungeon key. No argument-free key method exists for those keys, so the test reports a missing settings class. The test should still check these entries, without requiring a type mapping for them.

The test walks every key and, before fetching, asserts that typesByKey contains it, failing with "no settings class for key". It then fetches the envelope through bed.repository.Get, checks that it is non-null, that its key matches, and that value has the mapped type. typesByKey is probably built from key methods that take no arguments. A key parameterised by a room or dungeon never lands in that map, so the first assertion rejects a valid entry. I could try to register the parameterised types too, but a type cannot be derived from such a key without its arguments, and that would be more machinery than the test needs.

Instead, the lookup and key-equality checks apply to every key. The exact type check applies only when a mapping exists. Otherwise I assert that envelope.value is non-null, so argument-built keys are still checked for having a real value. I'll leave a short comment explaining why the map can lack those keys.